Dropping and swapping items in the hand pickup managers misbehaves because the held-type checks look for the wrong kind of item. Items held as objects should be the ones that drop when a hand lets go, get dropped before a new pickup, and start the re-grab grace period. Hand items such as fists should simply stay. The pickup schemes also need to say whether a release or pickup should make a sound, and most callers should be able to detach a hand without spelling out that its fist comes back. The manager interface, its implementations and their callers must keep agreeing.

Right now `DetachItem` only takes the drop path when the item's `HeldType` is `HeldType.Both`. Any other item, or an empty hand, just gets its fist turned back on and keeps what it holds. `PickupItem` uses the same test three times. With `CharacterArm.Both` it clears out each hand's old item first, and for a single side it drops the hand's existing item before taking the new one. `ItemPickup` limits its grace period with a third test, against `HoldType.OneHand`. The V2 grabby-hands manager tests `HeldType.Both` to decide whether the other hand should join a fresh grab. These tests ask the wrong question. "Both" mixes up which arm is involved with what kind of thing is being held. What matters is whether the item is an object in the hand, which is `HeldType.Held`, or a hand item like a fist.

So I'm switching every one of these checks to `HeldType.Held`, including the one in `ItemPickup` and the one in `PickupManagerGrabbyHandsV2`, and rewording the comments to match. A smaller fix would touch only the base class. That would leave `ItemPickup` and V2 sorting items by a different rule, and a held object would then drop in one place and be treated as a hand item in another. All the code that decides what counts as droppable should agree.

I'm also changing the signatures on `IItemPickupManager` and `PickupManagerBase` together. `DetachItem` gets `enableFist = true` and a `soundPlay = true` flag. `PickupItem` gets `soundPlay = true` after `forcePickup`. The interface comment says the hands themselves play no sound for this. The flag only carries the pickup scheme's wish, so the base class just accepts it. Because the defaults keep current behaviour, existing callers that pass `enableFist` explicitly still compile. I still need to check every implementer and call site.

Some cases need care. With `CharacterArm.Both` and two different items, each side is detached separately and the fists come back whatever `enableFist` says. An empty hand must still just get its fist. Tests should check four things. Detaching a Held item drops it and re-enables the fist, while a fist-type item is kept. `PickupItem` with `Both` drops Held items already in either hand. Only Held items set the re-grab grace period. Calling `DetachItem(side)` with no other arguments turns the fist back on.